The default power-schedule values (Monday-through-Saturday days and the default time zone) are written separately in several places. The device entity, the player config and the device DTOs each carry their own copy: a fully qualified reference, a literal 126, a binary literal, or a hard-coded zone string. These copies can drift apart. Every place should take its defaults from the single shared scheduling definition.

In the `Device` entity, `PowerDays` and `PowerTimeZoneId` already default to `PowerSchedule.MondayThroughSaturday` and `PowerSchedule.DefaultTimeZoneId`. Both are written with the full `LorvoTix.Shared.Scheduling` namespace inline, which is noisy. Elsewhere the same defaults are repeated as raw values. `PlayerConfig` uses `126` and `"America/Sao_Paulo"`. `DeviceDto` and `UpdateDeviceRequest` use `0b1111110` as a parameter default. If the shared constant ever changes, those copies would silently disagree, and a device created through a DTO could end up with different days than the entity default.

I'll add `using LorvoTix.Shared.Scheduling;` to each file and reference the constants by short name. The record parameter defaults need compile-time constants, so `MondayThroughSaturday` must be a `const`. It probably is, and the build will confirm it. The string default on `PlayerConfig` also depends on `DefaultTimeZoneId`, which is fine for a property initializer either way. I also plan to drop a stray `System.Guid` qualification in `UploadMediaResponse`, since `Guid` resolves by short name there.

A simple test should check that a freshly constructed `Device`, `PlayerConfig`, `DeviceDto` and `UpdateDeviceRequest` all report the same `PowerDays` value.